The page-report PDF export ignores the fonts factory the report supplies. Layout already measures text with the report's fonts, but the written PDF draws text in other families. So a report that maps its fonts to a particular family, say DejaVu Serif, produces a PDF without that font. Text should be written in the families the report's fonts factory names, as the section export does, so that what is drawn matches what was measured.

In PdfExport the layout uses `_fonts`, the IFontsFactory passed to the constructor, to measure text. The CorePdfExport writer, however, is built with null for its fonts argument. The writer therefore falls back to some default resolution when drawing, probably the global fonts, and the report's own factory never reaches the PDF. That explains why a report that supplies a factory still gets other families in the output. The fix is to wrap `_fonts` in CustomDocumentFontsFactory, the adapter the section export probably uses, and pass that to CorePdfExport. Writing a separate adapter or resolving families here would duplicate logic. The constructor's doc comment should say the fonts are also used for drawing, and the comment at the construction site should explain this.

The writer is still created before the measuring it has to enable, since it sets PDFsharp's font resolver, and that order stays as it is. A test should render through PdfRenderingExtension with an IReport whose GetService returns a factory naming only "DejaVu Serif", then run pdffonts on the result and check that the family appears.